The threshold converter in the Views namespace of the FireBird Config Tool works, but its local names (fwt, pv, gv) are cryptic, so the comparison logic is hard to read and review. The names should be clearer, and behaviour must stay exactly the same.

Today Convert starts with a default of 6 held in fwt. If the converter parameter is non-null and its ToString parses as an int, that value replaces the default via pv. Then, only when value is a boxed int (bound as gv), it returns whether gv is at least fwt. Anything else, including null, a boxed long or a string, returns false. The logic is fine. The names just don't say what they hold, and the comments already have to explain the intent. I'll rename them to threshold, parsedThreshold and intValue. I won't restructure anything or widen the type check to accept long or string, because that would change the result for values that fall through to false today, and this is meant to be a readability-only change.

These are only local variable names, so no XAML or other code is affected. Existing tests should still pin down the current behaviour: the default 6 with a null or non-numeric parameter, "8" raising the bar, equality counting as true, and non-int values giving false.